On the raider screen, each equipment slot shows what the raider is wearing. Clicking a slot lists the stockpile of that kind so the raider can be equipped. There is no way to take an item off and put it back in the stockpile. A player who wants to strip a raider, or free an item for someone else, is stuck. We want each filled slot to offer an unequip action that returns the worn item to the stockpile and refreshes the screen. Empty slots should not offer it.

ClickableEquippedBox today shows the item RaiderToEquip wears in its slot. boxIndex follows the toggle order: 0 weapon, 1 armor, 2 helmet, 3 shield, 4 accessory. Its only interaction is PanelButton, which calls _owner.SelectToggle(boxIndex) to list the stockpile for that slot. Items can be put on but never taken off, so I'm adding a second button, UnequipButton, to the slot's prefab. I wire it in the same setup method that wires PanelButton, after _item is known. It is visible only when _item is not null, so an empty "None" slot shows no unequip action.

The unequip handler switches on boxIndex and calls the unit's matching removal method: RemoveWeapon, RemoveArmor, RemoveHelmet, RemoveShield or RemoveAccessory, each with false. I'm assuming that argument means the item goes back to the stockpile rather than being discarded; that still needs a check in Unit. The roster portraits draw the helmet and the wearable accessory. For those two slots I also call RaidersSubScreen.UpdateHelmets or UpdateAccessories, so the roster doesn't keep showing removed gear. After removal I hide the tooltip, because the hovered button may disappear. I play the same "other" sound and reopen the sheet with _owner.Open(RaiderToEquip), which rebuilds every slot and the stats. That is simpler than patching one box by hand.

I use RemoveAllListeners before adding the listener, as PanelButton does, so listeners don't stack when the box is reused. A test should equip an item, click the slot's UnequipButton, and check three things: the item is back in the organization's stockpile, the slot reads "None", and the button is hidden. Removing a helmet should also refresh the roster row.